In the summary reports, the main query places each employee under their current department, but the sub-report groups payments by the department each payment was made under. An employee who has changed department can therefore land under different departments in the two parts. The summary should group consistently by payment department.

The main select joins CompanyDepartments on Employees.DepartmentNo, which is the employee's current department. The comment above it already notes that the sub-report groups by the department on each payment. Because every row comes from the inner join with EmployeePayments, each row already carries EmployeePayments.DepartmentNo. If I join departments on that column, the main report and the sub-report group payments by the same department. Moving the sub-report to the current department would be the other direction, but it would misattribute historical payments, so I'll keep the per-payment department.

The left join stays, so a payment whose department number has no match still survives. The companion summary classes build the same FROM clause, so they need the same join fix and corrected comments. A test should use an employee whose payments span two departments and check that the main and sub-report totals agree per department.